When an Excel source's sheet has more columns than the scheme actually uses, the adapter never reuses the rows it already cached for that sheet. It rereads the file every time. Cached rows should be reused whenever the cached table matches the current sheet, however many columns the scheme draws on.

Before reusing a scheme's cached rows, the check in ExcelDataReaderAdapter compares several things: the table name, both column name sets in each direction, and then scheme.Columns.Count() against tableInfo.Columns.Count. The name comparisons are already table-to-table, but that last clause mixes the scheme's own column list with the sheet's. I think scheme.Columns is probably the subset of columns the scheme uses, not the columns of TableToUse. Any sheet with an unused column then fails the check, even when the names match exactly. Comparing scheme.TableToUse.Columns.Count with tableInfo.Columns.Count keeps the clause consistent with the name checks, which is simpler than widening what scheme.Columns returns.

The existing test in SequenceAndLabelsTests builds a single-column sheet, "Name". With one column, both counts happen to agree, so the bug stays hidden. I'll add a second, unused "Rack" column to that sheet. The scheme's own columns and the table's columns then differ in number, and the test should show that the kept rows, in their kept order, are still reused.